The 门店销售 and 外卖销售 buttons show how many orders are on hold (e.g. 门店销售【1】). When the last held order of a type is resumed and then paid, cancelled or deleted, the button keeps showing the old count. The label should always match the held orders, and show just the plain name when there are none.

The status refresh reads PAUSE_ORDER for SALE_TYPE '1' and '2' and sets storeSale.Text and wakeSale.Text only when the count is above zero. When the count drops to zero nothing is assigned, so the button keeps whatever count it showed last. The fix is to assign the text in both cases, using the bare 门店销售 or 外卖销售 when nothing is held. I'd rather do that than clear the labels at the call sites, because this function is the one place that reads the counts.

A second cause is probably in the callers. In at least two places getSaleSatusWin runs before the hold is deleted or the order is confirmed, so it counts a row that is about to go away. Those calls need to move after delePause and confirmBtn_Click. The resume path probably also has to set saleOrderIdJK, so that finishing the order removes its hold. A test should hold an order, check that the label reads 门店销售【1】, resume and cancel it, then check that PAUSE_ORDER is empty and the label reads 门店销售.